The CC charge profile does not keep its rest temperature through a parameter round trip. After a profile's parameters are written to a frame and read back, the rest temperature comes back wrong. It should survive the round trip unchanged so that the configured value is the one actually used.

Right now SetParameter for this profile sets the serialize counter for Values[8], the rest temperature, to 28 before deserializing. GetParameter writes that value at offset 30. A comment next to it claims the mismatch is intentional, but both sides use the same frame, so reading at 28 picks up the wrong bytes. The fix is to read at 30, the offset GetParameter writes to. I won't move the write side to 28, because other consumers of the 32-byte frame probably expect the current layout. That still needs a look.

The existing round-trip test only checks ChgCurrent on the decoded profile, which is why the mismatch went unnoticed. I'll set EnableChgRestTemp to true and ChgRestTemp to "35.0" on the source profile, then assert that the decoded profile's ChgRestTemp equals "35.0". The test should also keep pinning the 32-byte frame length and the null result from GetParameter(2).